The gameplay tests only cover two-player rounds. Nothing checks that a round with one, three or four players places every board on screen without boards overlapping, so a layout regression for those counts would go unnoticed. I want a test that starts real rounds through the menus for each of those counts. It should confirm that every board fits within the 1280-wide screen once scaled and that neighbouring boards don't overlap. Separately, several match tests build the same vertical column by hand, and that duplicated setup should be tidied up.

Several match and chain tests each seed column 0 of seat 0 the same way. They loop over rows, writing colour 2 in row 0 and colour 1 above it, with either `j < 4` or `j <= size.Key` as the bound. The intent is "colour 2, then n blocks of colour 1," and the bounds differ only in how they are written. A small `Column(int length)` helper loops `j` from 0 through `length` inclusive, so `Column(3)` matches the old `j < 4` loops and `Column(size.Key)` matches the scoring loop. Behaviour doesn't change, and the chain test can still OR 0x80 into row 3 after the call.

The larger gap is layout. The existing options test only confirms that `GameOptions.numberOfPlayers` goes back to 2. No round has been driven with another player count to see where the boards end up. I'll drive it the way a user would. Each pass restarts the game, opens the options entry, presses Right once to change the player count and backs out with Escape. Then it starts a round, takes the top screen as the `GameplayScreen` and presses B. It runs 100 frames of `HandleInput` with an empty `InputState` and calls `Draw` once, so the per-seat positions and the display scale are computed. The count probably persists across restarts and wraps after four, so one Right per pass gives 3, then 4, then 1. I order the cases that way, and the test asserts `numplayers` each time so a wrong guess shows up as a clear failure instead of a misleading layout check.

For the assertions I read `dspcnvfactor.X` as the scale and `posx` as each board's left edge in unscaled units. Taking 300 as the board width, each `posx[s] * scale` must lie between 0 and 1280 minus 300 times the scale. Each board after the first must also start at least 300 units right of the previous one. Together these cover the single-player case, where one board still has to sit on screen, and the four-player case, where crowding is most likely.

The round needs to run with trial mode off. The test turns it off and puts it back in a `finally` block so that a failing assertion can't leak that state into other tests. It also calls `JobTests.StartOptions()` first, like the other menu-driven tests seem to, though how that helper prepares state still needs a look.

I'm leaving gameplay logic alone. The test should pin down the player count actually reached, on-screen placement after scaling, and non-overlap between neighbours, and nothing about exact positions, so layout tweaks that stay valid don't break it.